Tile layer stacking is inconsistent. When a tile gets its first coloured layer, it is not stored in the bottom slot. The code fills an empty slot, then shifts the stack anyway, so the newest colour always ends up in the top slot and the lower slots are lost or misplaced. Removing a layer clears the lowest slot instead of the most recent one. Layers should stack bottom-up and be removed top-down (last in, first out), so that painting, wiping and enemy effects behave predictably. Separately, map event -1 should end at once and hand control back to the player.

In tileScript, addLayer walks slots 1 to 3 and writes n into the first negative slot. It then only breaks out of that loop, so the shift loop always runs afterwards. That loop moves each slot down by one and writes n into slot 3. The result is that a fresh tile with one paint gets n in slot 3, with empty slots below it. reduceLayer scans from slot 1 upward and clears the first positive entry, so it removes the oldest layer rather than the newest. Between them, the stack behaves like neither a stack nor a queue.

The fix I want is small. In addLayer, filling an empty slot should leave the method with return instead of break, so the shift-and-overwrite only happens when all three slots are full. That overflow case keeps its current meaning: drop slot 1 and put the new value on top. In reduceLayer, the scan should go from 3 down to 1, so the most recent layer is cleared first. I considered rewriting the array handling more generally. Keeping the existing loops and only changing the exit and the scan direction touches the least code. The comments also need correcting, since they currently describe the buggy behaviour as intended.

There are edge cases. reduceLayer checks types[i] > 0, so a layer whose type is 0 is never cleared. That is an existing condition and I am not changing it. A tile whose layers were set with gaps, such as an empty slot below filled ones, will now get new paint in the gap. Tests that build stacks by hand should describe them bottom-up. That is why the enemy setup string changes from "-22" to "24-", and the assertions that read the newest paint at index 3 now read index 1 on otherwise empty tiles. The same index change is needed in the paint tests. Any gameplay code that reads types[3] as "current colour" probably needs a look too.

Tests should check three things. A single paint lands in slot 1. An enemy stepping on a tile affects the top of a hand-built stack while the lower layer stays. Rocks, thunder and attacks leave their type in slot 1 of a clean tile, and the spot stops at -1 once cleared. Alongside this, Flags should call exitEvent for event -1. A story test then confirms that on_event is false and that the status and layer UIs are active again right after Events.events(-1).